On the enterprise picker page that moves a person to another enterprise, clicking Save before choosing a row in the enterprise grid fails, because the handler reads the selected row even when none is chosen. The click should do nothing at all in that case: no update, no movement record, and no script that refreshes the opener window. Separately, the database connection opened on this page, both when saving and when loading the search drop-down lists on first view, is never closed. Each request should release it so connections do not pile up.

Right now `Btn_Save_Click` gets a `DBOperator` from `DBOperatorFactory`, opens it, and builds two statements: an UPDATE of `ryjbqkb` that sets `Enterprise_ID` from `PDGrd_Enterp.SelectedItem.Cells[1].Text`, and an INSERT into `ryddrzb` that records the move with today's date. After that it builds the script that refreshes the opener. Nothing checks whether a grid row is selected. With no selection, `SelectedItem` is null and the first dereference throws. In this method nothing calls `mydb.Close()`, so the connection stays open after a normal save and after an exception. The first-load branch in the page load code has the same gap: it opens `MyDB`, passes it to `SparkFunction.LoadDropDownListItems`, and never closes it.

The fix for the missing selection is an early return at the very top of the handler, before anything is opened. Returning there means no connection is created, no SQL runs, and no refresh script is emitted, which is exactly "do nothing". I could instead show a message or disable the button on the client, but the page has no obvious place for a message, and a server-side guard covers postbacks that arrive anyway. Putting the check before `Open()` also means there is nothing to clean up on that path.

For the connections, I'll wrap the work after `Open()` in try/finally and call `Close()` in the finally block, in both places. The refresh-script code after the SQL doesn't use the connection, so I close before it and leave it as it is. On the load path, `ImgBtn_Search_Click(null, null)` runs after the close. Its body isn't part of this change, so I still need to check whether it opens its own connection or expects `MyDB` to still be open. From its use as a click handler it probably opens its own. I'm not adding a transaction around the UPDATE and INSERT. That would be a separate behavioral change, and I'm only tightening lifetime here.

The integration test should pin the no-selection case. After a search on the picker, submitting `Btn_Save` without selecting a row must return a page whose HTML does not contain "opener.document.location". The existing flow should still pass: select the target row via its postback, save, expect the opener refresh script, and confirm `ryjbqkb.Enterprise_ID` for the person now equals the target enterprise.